The checkerboard pattern is wrong around the origin: the tiles on either side of zero on the X and Z axes merge into one double-width stripe, so the board shows a visible seam. Its pattern may also not follow the checkerboard's own transforms. Every tile should be the same size and alternate correctly, wherever the board sits.

GetMaterialAtPoint maps the hit point into object space through the user's m_transformStack. It then divides by m_tileSize and casts to int. The cast truncates toward zero, so every value between -1 and 1 gets the same index. The +1 offset does not fix that. It only shifts the index the merged pair gets. The fix is to take Math.Floor before the cast. Then 0.5 gives 1 and -0.5 gives 0, and each tile has its own index. The existing Abs step for negative indices stays, because floor gives negative values sooner than truncation did. For example, -1.5 now gives -1, which has the same parity as 1. I'll rewrite the comment to match. Since Math comes from System, I can drop the BraleLor.Maths using, as the other primitives do.

The second issue is that PointToObjectSpace relies on the composite of m_transformStack. The pre-render code probably only computes the translated stack, not the user's stack. So I'll call CalculateComposite on m_transformStack in the pre-render step, next to where m_tPoint is set up. A test should check that points at x 0.5 and -0.5 get different materials, and so do -0.5 and -1.5. It should also check that a transformed board's pattern follows its transform.